In the config XML library, the white-balance visibility logic and the day/night switch-back threshold logic use throwaway single-letter locals (A, i, j). Anyone maintaining this code has to trace each one back to its source to know what it holds. The locals should have names that say what they mean, and behaviour must not change at all.

The white-balance routine reads "WhiteBalance/Mode" into A. It stores -1 when MultipleValue reports several values, and then switches on A to set the sodium and manual RGB visibility flags. The night-mode branch reads "NIGHT_MODE_SHUTTER" into i. It maps that value to j by thresholds: -11 below -7, -3 below 1, 4 below 9, otherwise 12. It then writes j to "DayNight/SwitchBackThreshold". The logic is fine, but the names say nothing, so a reader has to work out that A is a mode and j is a threshold. I'm renaming them to whiteBalanceMode, nightModeShutter and switchBackThreshold. Those match the config keys they come from or go to, which keeps the connection obvious.

I'm limiting this to pure renames. The nested if/else could be flattened, and the initial 12 is redundant because every path assigns a value, but reshaping it risks shifting the boundaries. The strict less-than comparisons and the -1 sentinel for multiple values must stay exactly as they are. These are local variables, so nothing outside the methods is affected. A test should pin the threshold mapping at the boundary inputs -8, -7, 0, 1, 8 and 9. It should also check that a multiple-value mode leaves all four visibility flags false.